Opening a document file is implemented twice: the documents code builds its own process launch, including a special case for Mono, while the data layer's PDF opener has its own. I want a single shared way of opening files with the associated program, so both behave consistently.

Today the documents code calls Process.Start itself. Under Mono, which it detects with Type.GetType("Mono.Runtime"), it runs xdg-open on the quoted path. Otherwise it uses shell execute with a maximized window. DocumentPersistance.OpenPDF in the DAL builds its own ProcessStartInfo. So the two paths can drift, and a fix to one will not reach the other. I'll move the launch body out of OpenPDF into a public static method on DocumentPersistance. OpenPDF keeps its debug log line and then calls the new method. The documents code calls the static method too and drops its System.Diagnostics using. I make it static because the caller has no DocumentPersistance instance, and the logger is an instance member, so logging stays in OpenPDF.

One risk is the Mono branch. Dropping the local xdg-open case means non-Windows behaviour now depends entirely on what the shared method does. I still need to check that it handles non-executable files under Mono, and bring that handling across if it does not. A test should pin down that the documents path still returns true after handing off the file, and that OpenPDF and the documents path launch files the same way.